Rotating beacons that are mechanically driven don't actually sweep. Their beams, glare, dust and night lights stay fixed on the set heading. A powered rotating lamp should turn through a full circle once per its configured period of game time, so it reads as a real lighthouse.

Right now every client consumer works from info.HeadingRad directly. That includes the beam renderer, blip/glare, dust particles, point lights and debug output. Nothing uses MechanicalActive, the tier's BeamProfile Pattern, or RotationPeriodHours, so the beam never moves. I'll put one shared helper in BeamState that takes the beacon info and the calendar's TotalHours. It returns the set heading unless all of these hold: the beacon is mechanically active, its pattern is Rotating, its period is positive, and it has a non-negative ignition time. When they hold, it adds the fractional turn count times TWOPI. Taking the modulo of turns before the float cast keeps precision when TotalHours gets large. Deriving the angle from game time, not accumulating per frame, keeps every renderer and every client in sync.

Each consumer then calls this helper instead of reading HeadingRad. Dust adds a lead ahead of the sweep. The debug line prints both the set heading and the current one. A test should check the static fallbacks: inactive, non-rotating, zero period, never ignited. It should also check that a quarter period gives plus π/2 and a full period wraps back to the set heading.